The generation wizard view has several partial pieces, and each one declares its own parameterless constructor, so the class cannot compile. The enum drop-downs also build their option items in different ways. The view should compile with one constructor, and every enum drop-down should render its options the same way.

In this part of GenerationWizardView, a public parameterless constructor calls InitializeComponent. The sibling parts declare the same constructor, and one of them calls AvaloniaXamlLoader.Load instead. Two identical constructors in one partial class are a duplicate-member error. I am removing the constructor here and in the sibling parts. I still need to confirm that exactly one constructor remains somewhere in the class and that it loads the XAML once. I also have to make sure that removing the other duplicates, such as BuildParameterList and OnDataContextChanged, leaves a single definition of each.

The enum ComboBox builds its items with Build_24(serviceProvider) as Control. The name is unclear, and the `as` cast quietly yields null if the result is not a Control. The sibling parts use Build_9 or BuildEnumOptionItem for the same job. I will point every enum item template at one shared BuildValueText helper instead of keeping each part's own builder. I still need to check that BuildValueText is defined once, returns a Control, and binds to a property that EnumOption actually has. A test should construct the view and confirm that each EnumOption in a drop-down shows its text.